In the trial-balance export loop, the two local strings that carry each account's debit and credit cell have names that say nothing useful: one is called "credb" and the other "balns", though the second actually holds the debit amount, not a balance. Anyone reading or changing the grid and CSV output has to work backwards to find which column each one fills. I want these variables to say plainly that they hold the debit and credit text, with behaviour and output exactly as they are now.

In this loop, `dtmp` and `ctmp` hold the numeric debit and credit for the current record. From those, two strings get filled. "balns" takes the Debit field value, "0" when both amounts are zero, "ERROR" when both are positive, and empty when only a credit exists. "credb" takes the Credit field value, "ERROR", or empty. Each string is then written to `this.dt` at column `j`, debit first and then credit, passed through `csvFormat`, stripped of commas, and appended to `this.csv`. After that, a separate "balance" field is read into `output`. So "balns" is misleading, because the real balance is handled right after it. The fix is a pure rename: "balns" becomes `debitStr` and "credb" becomes `creditStr`, which matches the Debit and Credit field names they are read from.

I'm keeping this a rename and nothing more. The nested if/else on `dtmp` and `ctmp` could be tidied, and so could the repeated format-and-append steps. I'm leaving both alone so the change carries no risk to behaviour. The cases where neither inner branch fires, such as a negative `ctmp`, still keep the empty values they are reset to at the top of each loop iteration. Renaming doesn't change that.

Every use of the two names has to change together: the declarations, the per-row resets, every branch of the conditional, and the grid, csvFormat and CSV-append lines. I still need to check that neither name is used anywhere else in the method. Column order and the text written out stay the same, so a test only needs to confirm the CSV and grid output is byte-for-byte what it was for the debit-only, credit-only, both-zero and both-positive cases.